Two problems in the data acquisition class. Calling Stop before Start throws a null-reference error when it should do nothing. The method that fetches the latest data returns the oldest queued block, not the newest, so consumers see stale samples.

Stop sets _isRunning to false and then calls Cancel on _cancellationTokenSource. That field is only created in Start, so calling Stop first throws a null-reference error. Before Start has run there is nothing to cancel, so a null-conditional call is the right fix. Creating the source up front would also avoid the null, but it adds state for no benefit. _isRunning is still cleared in every case.

In the getter, TryPeek puts the oldest block into latestData. The loop that follows drains the queue with TryDequeue and throws every block away, so the caller gets stale data even though the queue ends up empty. I'll assign each dequeued block to latestData inside the loop, which leaves the last-dequeued, newest block. The peek stays. Draining still happens, and the Chinese comment says the AO virtual card needs it. If only one block is queued, the result is that same block. A test should enqueue several blocks and check that the newest comes back and the queue is empty. It should also check that Stop before Start does not throw.